The project settings now have an option to automatically add many-to-many relationships, but its value does not survive saving. After a save and reopen it is lost. The setting should be written out together with the other editor and relationship settings so that it persists.

The method that serializes the configuration writes each setting as an element with a "value" attribute. Booleans go through ToString().ToLowerInvariant(), and HideForeignKeyFieldsInEditor is followed by foreignKeyFieldPattern. AutoAddManyToManyRelationships is never written, so whatever the user chooses is dropped on save. I'll add an autoAddManyToManyRelationships element right after hideForeignKeyFieldsInEditor, in the same style, so the reader can treat it like its neighbours. A different encoding, such as an attribute on an existing element, would break that pattern for no benefit.

The deserialization side still needs a look. It has to read the new element, and when the element is missing, as in older files, it must fall back to a sensible default rather than throw. A test should round-trip both true and false through write and read. It should also load a file that lacks the element and check that the default applies.